Editing archive names in the trend system editor table breaks when several renames depend on each other in one edit. If names are rotated among three or more rows (A→B, B→C, C→A), a row whose old name was temporarily moved aside, and whose new name is still held by another archive, ends up changing the wrong archive or losing the link to its view node. Also, adding a new row that reuses a name another row gives up by renaming in the same edit does not work. Both cases should apply cleanly in a single save.

In ModifyDefinitions, when a row's Name differs from its OldName, the code takes one of two branches based on archiveDummyName. If it is null, the code checks dummyNameDefintions to see whether the old name was parked earlier in the batch, and if so takes that parked archive and its view node and removes the entry. Otherwise it parks the archive that currently holds the target name under a temporary name. The branches exclude each other, so a row whose old name was parked and whose target name is still taken never gets its parked archive. That happens in any rename chain longer than a swap. In that case archiveModify and viewNodeEdit probably still point to whatever the earlier lookup by old name found, which is wrong once that name has been moved aside.

I am separating the two checks. The parked-name lookup always runs first, and the entry is still removed so it is consumed only once. Then, if archiveDummyName is not null, the conflicting archive is parked as before. A row can now both take its parked archive and free its target. I prefer this to reordering rows or adding a second pass, because the mechanism already exists and only the exclusive condition is wrong. I should check that the parking step does not rely on archiveModify having been set from the old-name lookup, since it may now be the parked archive.

Separately, the save method runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions. So an added row cannot take a name that an existing row renames away from, because that name is still in use when the add runs. Running modifications before adds fixes this, and the comment about freed names needs to match the new order. Tests should cover a two-way swap, a three-way rotation, and an add that reuses a name vacated by a rename. Each should check the archive names and the matching view nodes afterwards.